When the chart switches to a different index, the unsubscribe message for the live tick subscription names the new index instead of the one that was actually subscribed. The old subscription is never cancelled, so stale ticks keep arriving. The unsubscribe should target the previously subscribed index.

Right now, when isSubscribe is true and prevIndex is non-empty, the code builds a "u" request with GetRequestMsgIndicesTick, writes it via MarketInfoConnection.Instance.WriteSocketData, and clears isSubscribe. The bug is that it passes this.index, which is already the new selection, so the server gets an unsubscribe for something we probably never subscribed to. The feed for the old index stays open. The comment even records this, saying the unsubscribe goes to the new index rather than prevIndex.

The fix is to pass this.prevIndex, which holds the index we subscribed to earlier, and to reword the comment to match. I'm keeping the existing guard. prevIndex is probably set only in SubscribeIndicesTickForChart, so an empty prevIndex still means nothing gets sent. A test should switch indices A to B and check that the unsubscribe names A and isSubscribe ends false. It should also check that no unsubscribe goes out when prevIndex is empty.